The Build scene has no working editor yet: it loads, but a player can't pick blocks from the inventory or choose a paint colour. The scene needs a block catalogue listed by name and a colour palette, gray first as the default, so cars can be built and painted.

The catalogue already builds the block set (bodies, weapons, tyres and misc) behind a lazy Build() call, but it exposes neither the block names nor a set of paints. The Build scene setup now wants an inventory item prefab seeded from the block names, and it needs a ColorSet component in the scene, probably for the colour palette UI. So I expose BlockNames as a lazy enumerable. It calls Build() first and then yields the names across all four lists. That way the inventory sees every category, and the catalogue does not have to be built ahead of time.

For the palette I create an inactive GameObject, add ColorSet, fill its materials with six fixed colours with gray first, and only then activate it. That way any awake or enable logic sees the materials in place. Tests should check that a new car gets the default paint and that the inventory tabs list the catalogue's blocks.